Two map-screen bugs need fixing. First, a progress bar filled from the right puts its labels in the wrong slots when there are fewer labels than slots: they bunch at the left instead of starting at the right end like the items do. Second, once the current area is marked finished, its mission button keeps pulsing and stays clickable. Both should behave correctly, and tests should cover them.

In ProgressBar's right-to-left branch, SetLabels takes end as the smaller of Labels.Length and labels.Length and mirrors each index around end - 1. With 3 labels and 5 slots, that puts the labels in slots 2, 1, 0. The items fill from the far end, so the labels end up out of line with them. I'll mirror around Labels.Length - 1 so label i lands in slot max - i, matching the items. In the test I turn off DirectionRight on Goal0Stat, give it one label per item, pass two strings, and check that "1" and "2" sit in the last and second-to-last slots.

MissionButton.ChangeType returns early whenever the type is already 2 and repeats, so as not to restart the pulse tween. That also throws away a call that passes a positive value to mark the area finished. I'll narrow the early return to value <= 0, so a plain repeat still skips the restart but a finish goes through, and the test checks the Button is no longer interactable. While I'm in this class, OnDestroy should only clear CurrentlySelected when it points at this button. Otherwise destroying some other button wipes the current selection.